The notice-parsing loop is hard to read. Its local variable `text` holds one raw config entry, yet it sits beside the "text" lookup key and the `text` field of the notify info it fills. A call like `GetValueCapacity(text, "text")` reads as if the same thing appears twice. I want this loop to use a clearer name for the raw entry, as part of a wider naming tidy-up in the hotfix code. Parsing must not change: only notice and preview entries are kept, with the same fields.

Right now the loop walks `texts`, runs the `[type=...]` regex on each entry and keeps only entries whose type is "notice" or "preview". For each one it builds a `TextNewNotifyInfo` by reading "texId", "title", "text", "button", "path" and "lang" through `GetValue` and `GetValueCapacity`. The entry is held in a local called `text`. That name collides with the "text" key and with `tmpInfo.text`, so the field assignments are easy to misread. I'll rename the local to `message` and update every use. I won't rename the field, because it is probably read by UI code elsewhere. I won't touch the key strings either, since they must match the config data.

This is a rename only, so behaviour must stay identical. The one risk is missing a use of the old name in the part of the loop between the regex match and the type filter, where `tmpType` is derived. I need to check that section and make sure the compiler finds no stray `text` inside the loop. The same tidy-up renames `val` to `value` in several definition parsers, which is also purely cosmetic. A useful test feeds a mix of notice, preview and other-typed entries through the parser. It should confirm that only notice and preview entries come out, with `texId`, `title`, `text`, `buttonName`, `path` and `lang` unchanged from before.